Using the last item of a stack in battle goes wrong. The log names a different item, and the wrong effect is applied. Using the last 小ドーナッツ should name it and heal 30, and the 大ドーナッツ next to it should stay untouched. The item list should still refresh once the stack is gone.

Today btl_item_use_dat_set lowers the count in scr_flg at 660 plus the item id. When that count reaches zero for an id below 60, it calls have_item_list_reset right away. But btl_efe_draw still reads have_item_list at the chosen index afterwards, to name the item and apply its effect. After the rebuild, that slot probably holds the next item, here the 大ドーナッツ. So the last 小ドーナッツ gets reported and applied as something else, and the wrong stack may lose a count.

I want to delay the rebuild, not change what the draw code reads. I'll take the reset out of btl_item_use_dat_set. I'll do it once the effect is finished, just before btl_turn_end. It only runs when btl_com_dat is 3, the item command, and keeps the same zero-count and below-60 checks. That check reads app.itemIdx, which I expect holds the same index that i_idx had in btl_item_use_dat_set; I still need to confirm that. The battle test should run long enough to use the second 小ドーナッツ. It should check that HP goes from 21 to 51 and the log names 小ドーナッツ, and that afterwards the 小ドーナッツ count is 0 and the 大ドーナッツ count is 1.